The reply parsers build their debug dump text from a shared text table in GameData.GameText, but the lookup method they all call has an unreadable name (eh1msj65w). Anyone reading the parsing loops cannot tell at a glance that each call just fetches a label by numeric id. The lookup should have a plain, descriptive name that every caller in the project uses. The dump output must stay exactly the same: same ids, same labels, same order.

Each parser in this file walks a reply stream and appends to ret_str as it goes. It adds the stream offset before each entry, the field index in decimal and hex, the key, the element count, and the per-element sub-field values. Every fixed piece of text in those lines comes from GameData.GameText.eh1msj65w with a numeric id, for example 310282 and 310288 around ret.Position, or the long chain ending in 310656 for the summary line that is written when value[2] != 5. The same pattern runs through the second parser, which uses ids from 310666 to 311040. The other parsers elsewhere in the project do the same thing with their own id ranges.

The parsing itself is fine. The problem is readability. The name eh1msj65w says nothing, so every concatenation reads like noise next to the byte-level logic these comments explain so carefully. That logic covers key-size tags, element counts limited to one byte, and special cases such as i == 2 && nValue == 15. Someone reviewing this code has to look up the method to learn that it only returns a string for an id. I want to rename it to GetString on GameText and change every call site to match.

I considered leaving the old name and adding a second, well-named method that forwards to it. That would avoid touching so many lines, but the project would then have two names for one operation, and the unclear one would keep spreading through copy and paste. A local helper in each parser would have the same problem and would also duplicate the code. A single rename keeps one name everywhere. Because the change is mechanical, it is easy to review: each edited line keeps its ids, operands and order, and only the method name differs.

The edge cases are all about keeping output identical. The numeric ids must not change. The interleaving must stay the same, including ret.Position.ToString(), Convert.ToString(i, 16), Convert.ToString(r0pos, 16), value[...] and sValue. The string.Concat-with-object-array form used in one of the other parsers must still pass its strings in the same slots. The logic around each call, such as the reads, the seeks, and the value[4] != 5 and value[2] != 5 guards, stays as it is.

Beyond this file, the method declaration in GameData.GameText has to be renamed. Every other parser that builds a dump log, such as the ones using the 308xxx, 323xxx and 338xxx id ranges, has to switch over in the same change, or the build breaks. I still need to search the whole project for any remaining uses of the old name, including uses outside the dump code, and check whether anything looks the method up by name at runtime, which the compiler would not catch.

For verification, the compiler confirms that no old references remain. A useful test feeds a fixed sample reply through each parser and compares the produced dump text, together with any returned values, against the output captured before the rename. The strings should be byte-for-byte identical, which shows that each id still maps to the same label and that no operand was dropped or reordered while the lines were edited.